The well map object has no test coverage, so regressions in how it behaves can go unnoticed. We want a test that pins down its full life cycle. When the pit is ordered, it should hop even though it carries a skeleton, and its "dug" sound should be heard twice: once for the work and once as the pit is left. The well should then settle into its built state with the water idling and swinging every so often. Workers who draw water should bring food home with each draw. The well should stay interactable and be orderable again.

The existing tests in this file drive a level through shared helpers: Playing, Hub, Find, Tap, RunUntil, Count and Order. They assert on positions, active objects and resources over a bounded number of frames. The well has nothing like that. I want one scenario that walks it from an undug pit to repeated water draws. The only new dependency is PlayableAudio, so I need the Game.Managers.AudioManager import.

For the digging phase, I record the pit's y position and tap the pit. I expect it to rise by more than 0.2 within 10 frames, which catches the case where the hop is skipped because the object has a skeleton. Then I wait, up to 60 * 5 frames, for the TaskManager to report no task for the well. At that moment I count PlayableAudio objects whose child AudioSource is playing a clip named "dug". The count has to be exactly two, one for the work done and one for leaving. After that, the well should report state index 1 with the water skeleton on "idle". It should switch to "swing" within 60 * 2 + 1 frames and back to "idle" within 60 + 1. The extra frame allows for off-by-one timing.

For the drawing phase, I take the food count and tap the water. I grab the task for the well and wait until it is Running. A couple of frames later, the animation should be "draw". Once food rises by 2, the animation must no longer be "draw". This checks that the animation is released after the first draw and not left stuck.

Finally, the well must not consume itself. Ordering it again through Order(level, "Well") has to succeed and yield another 2 food. The well must still be at state index 1 and IsInteractable. That last check is the main thing I want pinned down, since a one-shot interaction would silently break repeated use.